Opening a project fails if another program, such as an editor or a backup tool, already has the project file open for reading, even though we only need to read it. Also, when a load or save goes wrong partway (bad XML, an unrecognized version), the file stays locked afterwards, so later attempts to open or overwrite it can fail too. Loading should work alongside other readers, and the project file should always be released when a load or save finishes, whether it succeeds or fails.

FromFile opens the file with File.Open(filename, FileMode.Open). That overload asks for read-write access and shares nothing. So if another process holds the file with read access and only FileShare.Read, our open is refused, even though deserializing only needs reads. File.OpenRead asks for read access and allows other readers, which is all FromFile needs.

The second problem is cleanup. In both the save method and FromFile, the stream is closed by a plain Close call after the work is done. If Serialize or Deserialize throws, or if FromFile throws its "unrecognized version" exception, that call is skipped. The catch block then runs with the handle still open, and it stays open until the stream is finalized. I'll put both streams in using blocks. Then the handle is released on every path, including when the version exception is thrown from inside the block. In FromFile, result is assigned inside the block. The version-100 upgrade and the later reset of modified stay as they are. The save path keeps FileMode.Create, because it really does need write access.

A test should load a project while a FileStream opened with FileAccess.Read and FileShare.Read is held on the same path, and check that the load succeeds and its values come through, for example NoReset. The existing check that a just-loaded project is not Modified should still pass. It is probably worth also checking that a failed load leaves the file free for a later save. Other places in the project that open files with File.Open and no access argument probably have the same sharing problem and still need a look.